The NutBlover interop wrapper does not build. Its static constructor and member wrappers refer to native method handles for ReplaceSprite, TakeDamage, Instead, FixedUpdate and the constructor, but the class never declares them. NutBlover needs to compile and bind to its native methods like the other plant wrappers do.

The NutBlover partial class has a static constructor. Its comment says the class pointer is stored and the class initialized before the token lookups that read it, and the wrapper methods call through cached method handles. The static fields that hold those handles are never declared in the class. Every assignment and read of NativeMethodInfoPtr_ReplaceSprite_Protected_Virtual_Void_0, TakeDamage, Instead, FixedUpdate and _ctor therefore fails to resolve. Several sibling wrappers, such as TowerNut, ScaredyNut, DiamondPotatoNut and DoomBlover, show the same gap, so I'm treating this as one pattern across the group.

The fix is to declare each handle as a private static readonly field, set only by the static constructor. The names must match the existing references character for character, including the overload suffixes. The surrounding code in this file uses nint rather than IntPtr, and I'll keep that. NutBlover has no field-info references that I know of, so it probably needs only the five method handles, but I still need to confirm that against the constructor body. The first check is that the project compiles. After that, a runtime check should confirm that each handle comes back non-zero after the type initializes.